The business enum OutputCurrentRange names the same two ranges differently in each translator: Mode0To20mA, OutputCurrentRange4_20IncMA, MilliAmpere0till20 and so on. This is confusing and the mappings are easy to get wrong. Each range should have one consistent, readable name that every SmartCheck translator version uses.

The V202 translator maps OutputCurrentRange.Mode0To20mA and Mode4To20mA to OutputCurrentRangeType.Item0_20mA and Item4_20mA, and maps them back. Any other value throws CommunicationTranslatorException(NotDefined). The sibling translators use other member names for the same two ranges, including OutputCurrentRange4_20IncMA and MilliAmpere4till20. One comment even has to explain that "Inc" still means 4 to 20 mA. Because the business enum is being unified to OutputCurrent0To20mA and OutputCurrent4To20mA, this file has to switch to those names or it will not compile. The contract-side Item names are generated and stay as they are.

The logic does not change: both switches keep their pairing, and the default throw stays. The risk is swapping 0 and 4 while renaming, which would set the wrong range on the device. Every other reference to the old members probably needs a look too. A test should round-trip both values through each translator version and check that each value lands on the matching Item member.